The event delegates for the VU meter control (Click, DblClick, Error, the three mouse events, PeakValues, SavedBytes, StateChanged), and those for the inner class's events, are all marked hidden in the type library. They are the types a managed subscriber must name when wiring handlers. There is also no managed event interface that exposes these events. Consumers should be able to subscribe to the control's and the inner class's events in the normal .NET way. The delegate types should stay visible as ordinary handler types, and the hidden status should sit only on the plumbing interfaces.

Every delegate in this file, such as __dxVU3_ClickEventHandler, __dxVU3_MouseDownEventHandler and __dxVU3_StateChangedEventHandler, currently carries both ComVisibleAttribute(false) and TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The __CMain delegates in the sibling file are marked the same way. The delegates are the signatures a caller writes against when attaching handlers. The byref parameters mirror the source interface: short Button and Shift, float y, Array Values, double Bytes, and StateConstants NewState. Hiding them treats them as internal plumbing, but they are part of the public subscription surface. Nothing currently groups them into managed events at all.

The hidden flag belongs on the event interface, not on the handler types. I am introducing __dxVU3_Event and __CMain_Event. Each is tagged with ComEventInterfaceAttribute, pointing at its source interface (__dxVU3 or __CMain) and at an event provider (__dxVU3_EventProvider or __CMain_EventProvider). Each also carries ComVisible(false) and FHidden. Adding a handler through these interfaces connects a sink via the provider. So I strip FHidden from all the delegates here and in the __CMain file, and keep ComVisible(false) on each. The delegates are not meant to be exported back to COM, only consumed by managed code.

The two provider classes, and the sink helpers they probably rely on, still need to be written or checked in the other files. Their typeof references must resolve. Each event's name and delegate must match the source interface method it stands for. For example, SavedBytes uses a double named Bytes here, while the inner eSavedBytes uses a double named FileSize. The ref semantics matter for StateChanged in particular, because writing to NewState changes what the control reads back. The sink has to pass those values back through. Removing the handler should disconnect the sink cleanly, and attaching several handlers to one event should behave as expected.

A test should check that each event interface has ComEventInterfaceAttribute with the right source and provider types, and is hidden. It should check that every delegate keeps ComVisible(false) and no longer carries TypeLibTypeAttribute. Ideally an integration test raises an event through the provider and confirms that a ref change, such as to StateChanged's NewState, is visible to the caller.